Clicking OK in this dialog never closes it, even when the input is valid: the checks pass, but the dialog stays open and the caller never sees an OK result. OK should close the dialog with an OK result only when the input passes those checks.

Today the OK handler only decides whether closing is allowed. When at least one box has text and TextBox2 meets the minimum, it sets m_Form2Close to True, and then it stops. It never sets DialogResult and never calls Close, so a valid entry leaves the dialog open. I could set the result and close inside each branch that sets the flag. A single check on m_Form2Close at the end of the handler is simpler: one exit point that follows whatever the checks decided. I need to look at whether m_Form2Close is reset before the checks run. If a stale True survives from an earlier click, OK would close on invalid input. I also need to check whether the button has a designer DialogResult that closes the dialog anyway.

A test should confirm two cases. With m_ix = 8 and TextBox2 = "abc", the dialog stays open and no OK result is returned. With m_ix = 0 and only TextBox1 filled, it closes with DialogResult.OK. The summary comment needs updating to say that OK now also closes the dialog.